When the application server closes the connection, the client does not notice. It keeps waiting in a sleep loop or goes on with incomplete data, and some exceptions are silently swallowed. A dropped connection should surface as an error, with the message "Соединение с сервером приложений закрыто". Separately, the RequestBaseLocationEnd request glues the database name and location id together with no separator.

The byte-reading routine loops on stream.ReadByte(). A negative result means end of stream, but the code answers it by sleeping 10 ms and trying again. On a closed socket that loop never ends. The buffered read loop has the same gap: when no bytes arrive and the branch for reading data is not taken, it falls through and keeps going. One catch block swallows every exception, so failures during that exchange disappear and the code moves on to _adapter.ReadPackage as if nothing went wrong. I will throw an IOException with the closed-connection message in both read paths, and rethrow from the empty catch with a bare throw, which keeps the stack trace.

I could add retry logic instead, but a ReadByte result below zero is final, so retrying makes no sense. The result is that callers now see exceptions where they used to hang. The code that calls these paths still needs a check that it handles or reports the errors. The RequestBaseLocationEnd payload should be deviceId, dataBase and locId separated by tabs; today the database name and locId run together. Tests should close the stream mid-read and expect an IOException quickly rather than a hang. A second test should check that the location-end package contains the tab between database and id.